Two of the hero's legacy motion-controller motions have no tests: ladder climbing and adventure forward driven by the player's own input. Their host, the motion controller, is not rebuilt, so nothing checks that these motions still work. A ladder could fail to mount, let the hero drift off the rungs, or never dismount. Adventure forward could turn the hero the wrong way or never let go. I want tests that step each motion through its life on the level's hero, the same way the existing stealth-detected and crouch tests do, so regressions show up.

The legacy motion test class already works without the motion controller's own loop. The test plays the host. It asks a motion whether it starts, starts it, ends its activation frame, updates it, and then reads what the motion did. The crouch test follows that pattern. There is also a helper that sets a motion up as if it were on the controller's first layer. Ladder climbing and adventure forward are not covered yet, and each needs a piece of the host that the current tests never touch.

ClimbLadder reacts to animator state changes. Mounting, standing on the rungs and dismounting are all driven by which state the animator enters. So I need a small helper that plays a named state on the hero's Animator at a given normalized time and then calls OnAnimatorStateChange with the previous and new ids, which is what the controller would do. With that, I can build a ladder whose bottom sits at z = 3 and whose height is 5. I set the motion's bottom-mount and on-ladder offsets and check the whole sequence. Before MountLadder, TestActivate is false, and after it, it is true. Activate sets PHASE_MOUNT_BOTTOM. A quarter of the way into MountBottom, the hero sits halfway between the start and the mount point, which is the bottom plus the offset. Entering IdleLeft snaps the hero to the rung position. CleanRootMotion and LateUpdateMotion keep only vertical travel, so the hero stays on the rungs. After the hero rises 3.5, entering UpLeft sets PHASE_DISMOUNT_TOP. Near the end of DismountTop, UpdateMotion fires OnDismountedEvent, and after that the motion no longer activates.

AdventureForward needs input, and input reaches it only through ControllerState. I would rather not fake that state by hand. Running the real MotionControllerPlayerInputStrategy is a better test of "the player's input". So a helper takes the controller's State, lets the strategy ProcessInput into it, and writes it back. The input itself comes from the ootii input stub's MovementX. The camera transform comes from the game's third-person camera. Then pushing right should give an input-from-camera angle of 90. The input-from-avatar angle should equal the signed heading difference between the hero's forward and the camera's right, which I compute with a small atan2 heading helper.

After Activate, the phase should be PHASE_START. I then put the animator in the Forward state and clear mIsActivatedFrame, so UpdateMotion runs its turning path. The angular velocity's y should come out as four times the avatar angle with RotationSpeed at 360. CleanRootMotion should zero both the translation and the rotation. When the input is released, a few frames of input plus update should deactivate the motion, and it should not reactivate.

mAngularVelocity and mIsActive are non-public fields on MotionControllerMotion. I read them by reflection instead of widening the production motions for a test. The existing Serialized helper already sets private fields, so this matches how the class works. The ladder's conditions list has to be set to an empty list, probably so the ladder does not trip over an unset list.

Some edge cases need care. Angles compare with one digit of precision, since they come from trigonometry. The input stub is static, so the adventure test sets MovementX back to 0 before it ends, which keeps other tests from inheriting held input. I will also update the class summary to name the four motions it now covers.